When the RedButton app hits an unhandled error while its main window runs, the process just vanishes with no explanation. Users get no hint of what went wrong. The error's message should be shown to the user before the program exits, so failures can be understood and reported.

Main wraps EnableVisualStyles, SetCompatibleTextRenderingDefault and Application.Run(new Form1(args)) in a try block whose catch is empty. Any exception that escapes the form, including one thrown while constructing Form1 from the command-line args, is swallowed. Main then returns and the process ends silently. Nothing is wrong with catching at this level. The only problem is that the exception is discarded.

I'll catch Exception and show ex.Message in a MessageBox with an OK button and an error icon, titled with Application.ProductName. The process still exits afterwards. I'm not showing the full stack trace, because the box is aimed at users. The comment above the try also needs updating to match. One thing to check is whether exceptions on the UI thread actually reach this catch: WinForms may route them to its own thread-exception dialog first, so that setting probably needs a look. A test should confirm that a Form1 constructor failure shows its message and the app then closes.